The World Cup mode's interstitial-ad counter is named `adcount1`, while challenge mode's equivalent is `adcount`. That mismatch is confusing, and it makes reflection-based resets treat the two modes differently. Both modes should use the same counter name while still alternating ads independently.

Right now `GameWorldCup` keeps a private static `adcount1`. `ShowGameOverPanel` checks it when the win menu isn't active. If `adcount1%2==0`, it asks the Main Camera to show an interstitial; either way, it then increments the counter. The doc comment already says this counter is separate from challenge mode's, so each mode alternates ads on its own. The trailing "1" adds nothing, because the field is static on its own class and cannot collide with `GameChallenge.adcount`. I'll rename it to `adcount` so the two classes line up, and leave the alternation logic untouched.

Something else has to change with it. The test harness resets both counters at launch by reflection, looking the field up by string with `GetField` on static non-public members. A plain string like that won't be caught by a compiler rename. That lookup has to become "adcount" too, or it will come back null and the reset will throw. A test should start a fresh launch and confirm that World Cup's first game over shows an interstitial, the second doesn't, and challenge mode's alternation is unaffected.